In the SQLite helper, the field holding the sent-item database location is named `installPath`. It actually holds the database file path returned by `RegistryHelper.GetSentItemDatabaseFilePath()`, not an install directory. The name misleads anyone reading the connection string or the guards that skip queries when the path is empty. Rename the field so it says what it holds. Behaviour must stay exactly the same, as part of a wider tidy-up of the configuration utility.

The static field `installPath` is set once from `GetSentItemDatabaseFilePath()` and dropped straight into `DbAddress` as the SQLite "Data Source". Three query methods check it with `string.IsNullOrEmpty` before opening a connection: `ExecuteUpdateQuery(string)`, `ExecuteUpdateQuery(SQLiteCommand)` and the method that fills a DataTable. Per the doc comment, an empty path makes them log and fail without touching the database. The value is a file path, so "install path" is simply the wrong word. I am renaming it to `databaseFile`.

This is a pure rename of a private static field, so nothing outside the class can depend on the old name. `DbAddress` stays public with the same name and the same connection string, so callers such as `PersistanceHelper` that go through `SQLiteHelper` are unaffected. The field initialisers stay in the same textual order, which matters because `DbAddress` reads the path during static initialisation. Swapping the order would silently produce an empty "Data Source". I am keeping every guard and every connection-string option byte for byte.

The surrounding work moves hard-coded registry keys and user messages into constants classes. This rename fits that cleanup, but I keep it separate from any behaviour change. A test only needs to confirm that `DbAddress` still builds from the registry-returned path with the same options, and that an empty path still short-circuits all three query methods without opening a connection.